In IncomingCallPopup, the names make the code hard to follow. The teardown flag is called `ok` and the bottom-right screen corner is called `dpi`, so neither name says what the value means. Rename them to say what they hold, with no change in behaviour, and match the flag's name in the other pop-up that uses the same pattern.

The constructor queues a delegate on the dispatcher. It returns early if `ok` is false; otherwise it takes the primary screen's working area in device pixels, converts its right-bottom point with TransformFromDevice, and places the window 10 units left of that point's X and flush with its Y. Destroy sets `ok` to false and closes the window, so the queued positioning does nothing once the window is gone. The point is named `dpi`, but it is a transformed corner coordinate, not a DPI value. `ok` hides the fact that it means "not yet destroyed".

I'm renaming `ok` to `alive` and `dpi` to `corner`, and nothing else. The other pop-up class uses the same flag with the same Destroy-then-idle-callback pattern, so it gets the same `alive` name to keep the two consistent. Both fields are private and local, so no callers change. Since behaviour is unchanged, any check of the popup's placement and of calling Destroy before idle should still pass.